Every call to save game data through the model's save methods has to spell out whether the write is insert-only, even though most callers just want a normal save. Callers should be able to save a single item or an array without passing that flag.

Right now SaveData<T>(data, insertOnly), SaveDatas<T>(datas, insertOnly) and SaveDatas<T>(datas, tableName, insertOnly) all take a required bool, so every caller writes false by hand for the ordinary case. The flag is passed through to CreateRecord or to the table-name overload, which decides insert-only behaviour. I want the common path to read cleanly, so I'll give insertOnly a default of false on all three signatures. That is less clutter than adding a parallel overload per method, and it keeps a single code path.

One thing to check: the two-argument SaveDatas call with an array and a string. A call like SaveDatas(arr, "table") can only bind to the tableName overload, because a string can't convert to bool. SaveDatas(arr) goes to the array-only overload. Existing calls that pass true or false explicitly keep the same behaviour. Other call sites can probably drop their explicit false now. Tests should check that the defaulted calls do a normal, non-insert-only save, and that the overload chosen for SaveDatas(arr, "table") is the tableName one.